When exporting a worksheet view (quotes grid) to a file fails, nothing tells the user. The error only goes to the console log, so they think the save worked. The grid view's save should tell the user it failed, as the chart view already does.

Right now the grid view's Save catches any exception, passes it to WELSAVOExceptions.LogToConsole, and returns. The comment in that catch block even admits the caller is never told the export failed. The chart view handles a failed save by showing a message box. To keep the two views consistent, I'll keep the console logging and also call MessageBox.Show with "Couldn't save the view", the same text the chart uses. I'm not rethrowing, because callers probably don't expect Save to throw. Letting it escape could crash a UI handler.

The test sits right after the existing successful .htm and .txt saves. It uses SettingsTests.AnswerMessageBoxes to capture the dialogs. To force a failure it saves to a path that nests "grid.csv" under the earlier save's base name, which probably can't be created as a directory. The test should check that exactly one message appears and that its text is that string, so a silent failure or a duplicate dialog would both be caught.